The game can only be told which language the device is set to by a test that reaches into the engine and sets it from inside the process. A normal launch of the game cannot be given a device language at all. I want the device language to follow the process's locale, the `LANG` environment variable, the way a real device's setting would. A run started with, say, `LANG=de_DE.UTF-8` should then show the first-run language prompt when the game does not offer German. Ordinary test runs should behave like an English device, so that no prompt appears unless a test asks for one.

Right now the only test of the first-run language prompt is `TestHooks_FacebookLinkFirstRunLanguagePaidPurchase`. It runs the start inside this process, in the `Apart` load context, and sets `UnityEngine.Application.systemLanguage` to `German` by reflection before calling `Begin`. It then presses English to get past the prompt. The comment on `Apart` lists setting the device language next to opening a Facebook session and paying a purchase as things only a test's own calls can do. Meanwhile `Job14_Language` runs the game as a separate process and only checks the language popup that the Settings screen opens later.

The device language should come from the environment, not from a hook. I expect the engine side to read the language from `LANG`, probably in files other than this one. Once it does, a launched process gets its device language the same way a user's machine would. The in-process setter then stops being the way to test this. So I am dropping it from the hook test, together with the `press English` step and the language-popup assertion, and renaming the test to `TestHooks_FacebookLinkPaidPurchase`. The `Apart` comment shrinks to the two hooks that remain. The Facebook and purchase hooks still need the in-process run, so `Apart` stays for them.

On the launching side, `Play.Launch` and the url overload of `Play.Run` take a `language` argument that defaults to `en_US.UTF-8` and is put into the child's environment as `LANG`. The default matters. If a test inherited whatever locale the test machine happens to have, a non-English machine could get an unexpected prompt and break every scripted run. With English, which the game offers, I expect no prompt. The `Server` overload of `Run` passes no language, so it gets the English default.

`Job14_Language` becomes the place that covers the first run. It launches with `de_DE.UTF-8`, and German is not among English and French. Its script gains `press LanguageClose` right after the first `look`, so the rest of the flow carries on as before. An edge case I have to handle: the Settings popup later in the same run prints the same "Language | Close | English | (chosen) | French" line. A plain `Contains` over the whole output would pass even if the first-run prompt never appeared.

So the test should look for that popup line only in the output before the first `scene:`. That pins the prompt to the first run, with English marked as the current choice. The existing checks stay as they are: the French rules text appears after switching, "Practice" falls back to English, and the content host's title wins over the file's.